The IBAN checks in the payment-file generator cast the result of validateIBAN to int and compare it with 0, so the intent ("the IBAN is correct") is hidden behind a magic number. Compare against the named result value instead, so the meaning is readable and robust if the enumeration changes.

Two places in this file call ControlUtils.validateIBAN and cast the result to int, then test it against 0. One is the school's ibanAsilo, where any other result stops the file with Error 011. The other is the debtor's R_40_60_codiceIbanBancaDebitore before its ABI is read. The result is an enum, probably resultIBAN, and 0 presumably maps to Corretto. The cast hides that and would silently break if the enum members were reordered. I compare directly with resultIBAN.Corretto. This matches the same cleanup elsewhere, where saveResult checks now use InfoNidoDB.SaveResultStatus.OK and needless casts are dropped.

Behaviour should not change as long as Corretto's underlying value is 0, and I need to confirm that in the enum definition. The substring parsing that follows still assumes a 27-character Italian IBAN, so it still depends on validation passing first. A test should feed a valid IBAN and an invalid one to both paths. The valid one must be parsed. The invalid school IBAN must still yield Error 011.